When a ticket carries several child vouchers that share one couponCode and differ only by ChildSeq, the deduction logic treats them as one. The activity limit fields (check, MaxDeduction, AlreadyDeduction) and the cash-voucher tick flags land on whichever row comes first, so the other children are never ticked or unticked correctly. Also, once one cash voucher deducts nothing, every later cash voucher in the list is skipped and never tried. Each child voucher should be evaluated and flagged on its own, and a voucher that contributes nothing should not stop the rest from being applied.

Right now almost every place in this file that writes back to lstThisTicket locates the row with Find on couponCode alone. This covers the activity stage that sets check, MaxDeduction and AlreadyDeduction, the code that unticks item rows when an activity does not qualify, the "D" branch that unticks queued cash vouchers from bugouXuanVoucher, and the filling loops over currVoucherList and currVoucherList2. Those loops untick every cash voucher first and then re-tick them while diffrentAmt is still positive. A few spots already match on ChildSeq as well. One is the bugouXuanVoucher unticking in the later branch. Another is the equal-amount case of its filling loop. So the file is already inconsistent with itself.

The cause is simple. Find returns the first match. When two child rows share a couponCode, every write for the second child lands on the first. In a filling loop this means the first row gets ticked twice while the second stays unticked, even though alreadyVoucherAmt has counted both. The fix is to key every such lookup on couponCode together with ChildSeq. I'm following the pair that the code already uses in those few places rather than inventing another identity. Matching by object reference might also work, but I'm not sure the items in currVoucherList are the same instances held in lstThisTicket. The existing couponCode plus ChildSeq pattern avoids relying on that.

The second problem is in the cash-voucher allocation, in both the "D" branch and the later one. When bugouXuan still equals discrount after the matching pass, the voucher deducted nothing. It is queued in bugouXuanVoucher and then a break leaves the voucher loop. Any cash voucher after it never gets a chance, even if it would have matched other items. Switching to continue keeps the queuing and moves on to the next voucher. The branch that follows, for when lstMatch2 is null or empty, is still skipped for that voucher, exactly as before. The coupon allocation loops in the related file have the same break on disAmt == tempDuctAmt feeding dPromList3, and they change the same way so the two stay consistent.

Edge cases come next. With continue, bugouXuanVoucher can now hold more than one entry. The foreach that unticks them already iterates the whole list, so it copes with that. The stricter Find is less forgiving, though. If ChildSeq is not filled in the same way on the voucher lists and on lstThisTicket, for example left at a default on one side, Find returns null. The property assignment would then throw where it used to silently hit the first row. I need to check where ChildSeq is set for both collections before relying on it. For single vouchers with a unique couponCode, behaviour should be unchanged as long as ChildSeq agrees.

I also need to update the comments that describe the old behaviour. Some say the match is by couponCode only. Others say the break skips later vouchers. One says the unticking differs from the "D" branch, and another says only the equal case matches ChildSeq. Left alone, they would now be wrong.

A test should build a ticket with two child vouchers that share a couponCode and have distinct ChildSeq values, with a payable amount that needs both. It should assert that both rows end up ticked and that alreadyVoucherAmt equals the sum. A second test should put a voucher that matches no items ahead of one that does. It should assert that the first is unticked and the second is still applied. For the activity stage, a test should check that MaxDeduction and AlreadyDeduction are recorded on the correct child row.